Installing Ollama through the plugin can hang for good when the installer writes a lot to standard error before it finishes its output. The started `ollama serve` server can also stall once its redirected output is left unread. Both should keep running whatever they print.

Today the install path starts the installer with both streams redirected. It then calls StandardOutput.ReadToEnd and only after that StandardError.ReadToEnd. If the installer fills the standard error pipe first, it blocks on the write. Its standard output never closes, so our ReadToEnd waits forever. This is the classic deadlock of reading two pipes in sequence. The fix is to start StandardError.ReadToEndAsync before reading standard output, then join on its Result. The output text still ends up as stdout followed by stderr. The serve path has the same exposure: both streams are redirected, so it does not hold the caller's output open, but nothing drains them. I call BeginOutputReadLine and BeginErrorReadLine and simply drop the lines. Removing the redirection is not an option, because the redirection exists for that caller-output reason.

The test should pin down the install case. In the test I delete the executable and serve a shell installer through a file URI in AURORA_OLLAMA_INSTALLER_URL. It writes 204800 bytes to stderr before creating the ollama stub in OLLAMA_INSTALL_DIR. The test then expects installed true with exit code 0. This presumably depends on the plugin honouring that variable, which I still need to check.